Several helpers in Module1 name their only object-pointer parameter p_vector_deleting_destructor. These are aey, agq, agt, ahc, ahd, ahe, ahf, ahg, ahh, aib, ajc and ajd. Other members of the same class, such as agx, name that parameter p_pThis. The current name reads as if the argument were a destructor or a function pointer, when it is the object being torn down or passed through. Anyone reading the code has to stop and work that out. The parameter should be named the same way across the class, so the object-pointer argument is clear at a glance and nobody misreads its purpose.

Right now aey, agq and agt take a typed pointer and a uint flags. Each one calls its teardown routine on the pointer: ahn, aot and ajy respectively. It then calls delete on the pointer only when bit 0 of flags is set, and returns the same pointer. The small helpers ahc, ahe, ahg and ajc simply return the pointer they receive. The void helpers ahd, ahf, ahh, aib and ajd have empty bodies. In all of these the parameter is called p_vector_deleting_destructor. That is confusing, because the value is the instance itself and not a destructor. The neighbouring agx already uses p_pThis for the same role, so the fix is to adopt that convention.

I am choosing to rename the parameter to p_pThis rather than something like p_object or p_instance. The reason is that the class already uses p_pThis, and a second convention would only add noise. I am also leaving the method names alone, even though aey, ahc and the rest are opaque. Their callers are probably spread through the project, so renaming them would be a much larger and riskier edit. Renaming a parameter is local to each method body, since C# callers here pass arguments positionally. I should still check for any named-argument call sites that spell out p_vector_deleting_destructor:, because those would stop compiling. That is unlikely but worth a grep.

Behaviour has to stay exactly as it is. The comments on aey, agq and agt describe the contract: teardown always runs first, and the free happens only when flags & 1 is nonzero. After a free, the returned pointer must not be dereferenced. I am keeping those comments as they are, since none of them spells out the parameter name. Each of the three methods still returns the pointer whether or not it was deleted. The ordering of teardown before delete stays intact. The pass-through helpers still return their argument unchanged, and the empty ones stay empty.

This edit touches only the parameter declarations and their uses within each body. The file groups these methods together, so I will move through them in order. I need to make sure each reference is updated, so that no stray use of the old name is left to fail the build. Nothing else in the class should need to change. It is still worth searching the project for the old name in case documentation or reflection-based code refers to parameter names.

Since this is a pure rename, the build itself is the main check. For tests, I would pin down the flag handling of aey, agq and agt. With flags 0, the teardown runs, the memory is not freed, and the original pointer comes back. With flags 1, the teardown runs, then delete runs, and the same pointer value is returned. I would also check that the pass-through helpers return their input unchanged. These tests guard against any accidental behavioural slip during the edit.